The request-log handling code compares `RequestTypeId` against bare numbers (3, 4, 5) to decide which logged requests go down the set/write path. Nobody can tell what those numbers mean without digging. The checks should read as named request types, and behaviour must stay exactly the same.

Right now the code takes a log entry, deserializes `RequestObject` into an `ExpandoObject` and `Parameters` (when present) into a dictionary. If `RequestTypeId` is 3, 4 or 5, it builds a `SetApiOptions`. The same literal ids are scattered across the other managers, which are being moved to named enum members in this same effort. Here I want the action, update and delete members cast to int.

I keep `RequestTypeId` as an int and cast at the comparison rather than retyping the property. The int is what gets persisted and passed around. Changing its type would ripple into the DTOs and storage.

The real risk is a silent value mismatch. The enum must give Action = 3, Update = 4 and Delete = 5, or log replay changes meaning. This site uses `RequestType`, while the other managers use `RequestTypesEnum`. I still need to check that `RequestType` resolves in this file, with the right using directive, and that its values line up.

A test should confirm that log entries with ids 3, 4 and 5 still take the set path. It should also confirm that a select entry (id 2) does not.